Several everyday actions in the marker editor misbehave. Changing direction or decoration when no row is selected still writes a setting. Inserting a row copies attributes against the wrong row count. Resetting the job checks the material against the old font. Cancelling the save prompt still wipes the screen. A file chosen in the Save dialog is forgotten, so the next save asks again. Dialogs and the connection button images are never released. Settings should only apply to a real selected row, unsaved work must survive a cancelled save, and the program should stop holding resources it no longer needs.

The per-row attribute arrays such as DecorateModes are 1-based, as the comment about the i + 1 versus i + 2 offset says. Yet cmbDir_SelectedIndexChanged and cmbDecorate_SelectedIndexChanged only check rowSelectdindex > -1. So when the index is 0, meaning no real row, they still write into slot 0 and change the grid state. The check should be rowSelectdindex > 0. The same test is in the segment-length, auto-segment and repeat handlers elsewhere, so I am tightening it everywhere so that a value of 0 means nothing is selected. The paths that load a file or build a fresh first line then have to set rowSelectdindex to 1 themselves.

In the row-insert code, count comes from dataGridView1.Rows.Count. The bottom-up copy, though, indexes gridviewdt and the attribute arrays. The two collections can probably differ in size, since the visible grid may carry an extra row of its own. Reading the count from gridviewdt makes the loop bounds match the table the offsets refer to. Keeping the two counts in step by hand would be more fragile.

The reset routine sets cmbMaterial.SelectedIndex before cmbFont. As its own comment admits, the material check then runs against whatever font was active before. Moving the font reset ahead of the material, and setting LastRow to 0 first, lets the check see the new font and an empty job, as the comment I am writing describes. In the unsaved-changes prompt, ClrInterface runs after the save branch whether or not the save worked. I am moving it inside that branch, next to NewFirstLine, which probably runs only when the save returns true. A cancelled or failed save then leaves the text in place.

btnSaveFile takes a parameter named openFileName that hides the form field of the same name, so the assignment after the dialog is lost. Writing to this.openFileName keeps the chosen name, and later saves skip the dialog. I prefer that to renaming the parameter, though renaming would touch no caller. For resources, the special-character dialog is shown and then dropped without being disposed, so it is now disposed after use. Image.FromFile keeps the png open, and each reconnect reassigns btnConn.Image, so the old image is disposed first. The disconnect path elsewhere needs the same guard, including the null check for the first assignment.

Tests should cover a few things. Changing the direction or decoration with index 0 must leave the arrays untouched. Inserting a row must keep the attributes lined up with their text. After a reset, the material must be judged against the default font. Cancelling the save prompt must keep the lines. A second save after a dialog save must not prompt again. Repeated connects and disconnects must not build up open file handles.